The fake arena used by the robot tests works around a bug in how robots shut down: it sends death twice, waits for the robot thread to go idle first, and uses a special console writer that freezes the robot's listener once "DIED" is printed. Robots now end their listener before closing the socket, so these workarounds should go. Killing a robot should need only one death message. Tests also need a way to simulate the arena closing the connection and to check that the robot's start then returns.

Right now Kill polls until the robot thread is in WaitSleepJoin. It then sends "SETALIVE|false;" twice and joins for up to 5000 ms. The console is redirected to RobotOutput, a StringWriter whose WriteLine sleeps forever once the captured text contains "DIED". This exists because a robot's Dispose closed the socket first and aborted the listener afterwards. A listener that polled the closed socket in between threw, and Mono took down the whole test run. The second death message only exists to make the listener print again, so that RobotOutput can hold it.

Dispose in both communicators now aborts and joins the listener before it closes the client. That makes the holding writer and the duplicate message unnecessary. I replace RobotOutput with a plain StringWriter, and Kill sends a single death message and joins. The removed comment also said the wait for WaitSleepJoin kept a death from being overwritten when the robot marks itself running after connecting. I still need to check that path before I rely on sending the message immediately. For the arena going away, a new method closes m_Client and joins with the same 5000 ms limit. FakeArena's Dispose later closes the client again, and I expect a second Close on a TcpClient to be harmless.

The communicator tests drop their Thread.Sleep(Timeout.Infinite) step handlers for the same reason. Tests should check two things: one death message ends start within the timeout, and closing the connection also ends start, with no test-run crash in either case.